Searches that contain characters with special meaning in a URL break when the sidebar sends them to a search engine. A query like "c# & c++" or "paris & rome" is stuck raw onto the engine's base address, so the engine gets a cut-off or garbled query. This happens for standard searches, for opening a member's query from a panel, for picking a default engine, and for choosing a past search in the auxiliary bar. The engine should always receive exactly what the user typed, while the panels and the stored query history keep showing the original text.

Every path that builds a search URL today does the same thing: it takes the engine's base Url and appends the query string as-is. That holds for the standard search handler before it calls Navigate, for the branch that opens a non-split query item, for the picker form that sets _searchUrl, and for the auxiliary client's OpenUrl. The comment next to the query-item branch even says the query is appended unchanged. The base URLs end in a parameter such as "q=" or "p=", so whatever follows is read as the value of that parameter. An "&" ends the value, a "#" starts a fragment, and "+" is read as a space, so "c# & c++" arrives as "c". Spaces only appeared to work because the browser forgave them.

The fix is to encode only the query value with HttpUtility.UrlEncode at each point where it is concatenated, and leave the stored query untouched. Encoding at storage time, or encoding the whole URL, would be wrong. The panels, the Queries history and the auxiliary combo should keep showing "c# & c++", and the engine base URL already holds its own "?" and "=". UrlEncode turns spaces into "+" and writes escapes in lowercase hex, such as "%2b". The expected URLs must match that form exactly. The auxiliary client file needs a using for System.Web, and the other files probably need one too. Split-search URLs come from FetchSplitSearchResultPage and are out of scope here. That method still needs a look to see whether it encodes on its own.

The tests should change their sample queries so they carry "#", "&" and "+". They should then check the exact encoded LocationURL for a standard search, a member's query opened on Google, a query through the default-engine picker on Live, and a multi-engine result picked in the auxiliary bar. They should also confirm that panel items and stored queries keep the unencoded text.